The parachute flips falling players upward instead of slowing them: with the default modifier 1.1, a fall speed of -9 becomes +1.1. A pooled backpack also comes back showing an open canopy, and stowing can fight an unfinished deploy animation. Parachutes should cap fall speed and reset cleanly.

Right now, whenever velocity.y is below fallSpeedModifier, the deployed branch sets it to fallSpeedModifier. With a positive modifier, every fall becomes an upward push. The test scene hides this by setting the modifier to -4. I want to keep fallSpeedModifier positive and treat it as a maximum fall speed. The check becomes velocity.y below -fallSpeedModifier, and the clamp sets it to -fallSpeedModifier. Upward and slower falls are left alone. The test fixture then has to pass 4 instead of -4, or it would allow upward-capped nonsense. A test should show that -9 ends as -1.1, -0.5 stays unchanged, and positive speeds are untouched.

OnReturnedToPool kills tweens on the parachute GameObject. The scale tweens are probably keyed to its transform, so that kill likely does nothing. It also resets the scale to one, so a reused backpack looks deployed. I'll target the transform and reset the scale to zero. Stow gets the same kill, so a deploy tween still running cannot override the shrink. A test should check that the scale is zero after a return to the pool.